Service mode has no automated test. Nothing checks that turning on "configure as service" installs the Fennovik License Server, that it starts and stops, that the service details report the lmgrd in use, or that turning the option off removes it again. The test harness can't drive this path yet, and it should, so regressions get caught.

The harness setup builds a scratch Root and points MONO_REGISTRY_PATH and HOME into it, but it leaves SystemRoot alone. Installing and removing the service probably goes through InstallUtil, found under SystemRoot. On the test machine that variable is either unset or points somewhere useless. So I set SystemRoot to a stub directory, stubs/InstallUtil/SystemRoot. I resolve it with Path.GetFullPath from AppDomain.CurrentDomain.BaseDirectory, four levels up, so it doesn't depend on the working directory. Doing it in the shared setup, next to the other environment overrides, means every test sees the same fake Windows root, and no test needs its own hook.

The second gap is dialog capture. When a dialog has no msgbox_text field, the handler joins the Text of every control. A ListBox's Text is only its selected item, so a details window that lists its lines in a ListBox would be recorded nearly empty. For a ListBox I join its Items with newlines; other controls keep using Text, and an empty ListBox just gives an empty string. A test should check that the Details dialog of the service manager contains "The following lmgrd is being used" followed by the Lmgrd registry value.